In the Domain.Graos class, changing IdItemDeEstoque, Ano, Mes or NumeroDaQuinzena raises PropertyChanged before the cached ItemDeEstoque or Quinzena is reset. A listener that reads ItemDeEstoque or Quinzena during that notification can get the object for the old value. It may also keep the stale cache alive after the reset. Notifications should only go out once the dependent navigation property reflects the new key, so bound views and dependent objects always see consistent data. The same ordering issue exists in the stock, feed and agricultural domain classes.

Each of these setters in Domain.Graos returns early if the value is unchanged. Otherwise it stores the new key, raises OnPropertyChanged for the derived property (ItemDeEstoque or Quinzena) and then for the key itself, and only after that nulls the cached backing field. The getters of ItemDeEstoque and Quinzena probably load lazily when the field is null. So any handler that reacts to the notification and reads the derived property still finds the old cached object. The reset that follows also throws away whatever the handler may have loaded, so one event pass can give inconsistent reads.

The fix is to clear itemDeEstoque or quinzena right after assigning the key and before raising any event. I could rebuild the caching, for example by comparing the cached entity's key in the getter. But the lazy-load-on-null pattern is used throughout these domain classes. Reordering keeps the behaviour and the code shape the same and only changes when the cache is cleared. The early-return guard stays as it is, so setting the same value still fires nothing and keeps the cache.

This pattern is repeated elsewhere. The transfer, batelada and ordem de serviço classes with setters like IdLocalDeOrigem, DataDeProducao and IdCultura need the same reordering, and I'll scan for other copies. A test should attach a PropertyChanged handler that reads Quinzena or ItemDeEstoque when a key changes, and assert that it gets the entity for the new key, not the old one.